Writing device settings in pieces treats every piece as accepted. If the device refuses a piece or never answers, the write still sends the final apply command, reports that the settings were set, and returns success. Other fragile spots cause trouble too: a stored result with an unreadable timestamp aborts result processing, the reconnect script can queue a missing init step after already tearing the manager down, and the block-write loop can misbehave when the last pending block is dropped. Failures should show up as failures, and these cases should be handled without crashing or hanging.

The piecewise settings writer loops over `settings_arr`, sends each slice with `write_dev_settings_req`, and calls `RequestManager.WaitAnsw()` without checking anything. After the loop it always sends command 25, fires `set_settings_ok`, reads the settings back through `get_one_dev_settings`, and returns true. A device that rejects a chunk, or a link that drops mid-transfer, therefore looks exactly like a good write. I need to check the return of `WaitAnsw()` and also the answer itself. I'll treat `answer_req.type == 0xAA` with `param == 0x10` as the per-piece acknowledgement, and treat anything else as a refusal. A local `ok` flag stops the loop early. When `ok` is false, command 25 and the success event are skipped. I still do the read-back, because the device may now hold a half-written block and the local copy should show what is really there. The method returns `ok` instead of a constant true, so callers that already branch on the result start seeing failures. I'll add a comment saying the read-back happens either way.

In the reconnect script, `RequestManagerDeinit()` and `RequestManagerInit()` are pushed onto the stack unconditionally. `RequestManagerInit()` can apparently return null. In that case the script tears the manager down and then holds a null entry where the re-init should be. I'll build the init script first and push both deinit and init only when it is non-null. If there is nothing to re-init, it is better to leave the current state alone than to deinit with nothing to follow.

The result filter calls `result.Struct.time.ToDateTime()` inline inside the `rejectDate` comparison. A corrupt or zero timestamp from the device probably makes that conversion throw, which kills the whole pass over `results`. I'll convert into a local first, fall back to `DateTime.MinValue` on any exception, and compare that value. With a reject date set, a result whose date can't be read now sorts as older and is skipped. With no reject date, it is still processed as before. That seems the right default, since there is no way to place such a result in time.

In the block-write loop, the branch that drops an entry from `should_write` with `RemoveAt(iii)` does not deal with `iii` now pointing past the end. If the removed entry was the last one, the next pass would probably index out of range, or spin. After the removal I'll check `iii >= should_write.Count` and stop the loop. If earlier blocks were already written (`iii > 0`), I'll mark `isSettingsWasChanged`, call `get_dev_settings` to refresh, and then compare each remaining `should_write` entry's `GetSettingsArrayToSent()` against `betw_copy`. Entries that match go into `writed`. That keeps `writed` reflecting what the device actually holds instead of what was only attempted. I'll check that `ContainsKey` holds on both dictionaries before indexing, because the refresh may not bring back every block.

Nothing outside these methods needs to change in signature, but callers of the settings writer should be looked at. Any that ignored the old always-true return may now need to act on false.

Tests should cover several cases. A chunk answered with a non-0xAA/0x10 reply stops the loop, sends no command 25, raises no `set_settings_ok`, still reads back, and returns false. A timeout in `WaitAnsw` behaves the same way. All chunks acknowledged gives the old behaviour and true. A result with an invalid time is skipped when a reject date is given and kept otherwise. A reconnect with a null init leaves no deinit on the stack. Dropping the final pending block ends the write loop without an exception, and fills `writed` only with blocks that match after the refresh.